Creating a new quote fails whenever the system's short date is under ten characters, because its date gets cut to a fixed length. Also, exporting a quote to a transport document carries on after the new DDT could not be created. Both should fail cleanly instead.

When a new quote header is created, the code inserts into PreTesta with `DateTime.Now.ToShortDateString().Substring(0,10)`. Under a culture whose short date is shorter than ten characters, for example one without leading zeros, Substring throws and the quote is never created. The short date string already has no time part, so I can drop the Substring and use the value as it is, instead of padding it or picking a fixed format. Whether other formats store correctly in the Data column still needs a look.

In the method that turns a quote into a DDT, `InserisciNuovoDDT()` probably returns an empty string when creating the DDT fails. Today the method keeps going and builds a `PreventivoInDDTViewModel` around an empty number. I'll return "" at that point. The other callers of InserisciNuovoDDT and InserisciNuovoFornTesta need the same guard, and callers of the export should treat "" as failure and not report success.

Tests should cover quote creation under a short-date culture, and an export where DDT creation fails and the method returns "".